When a native error happens inside the native getAttr call, Domainmodel_Part.getAttr and the same override in the sibling domain-model wrappers do not raise it as a managed exception. The error only shows up at some later checked call, which makes failures hard to trace. getAttr should throw at the call that failed, like the other wrapped members.

Right now getAttr in Domainmodel_Part picks a native entry point. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports that a managed override exists, and the plain one otherwise. The result is wrapped in a non-owning OdRxValue and returned. There is no check of DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards, so an error the native side records stays pending. It then fires later, at whatever checked call comes next, far from where it started. The comment above the method describes this gap, so once the check exists it should only mention the non-owning wrap.

The fix is the standard pattern the other accessors probably already use. After the call and the wrap, test SWIGPendingException.Pending and throw what Retrieve returns. I place the check after constructing ret and before returning, so ret is never handed back once an error is pending. I do not change the ownership flag or how the entry point is chosen. The same gap exists in many sibling classes, including PlacedTarget, LinkMotionRelationship and ProjectedZoneDefinition, so each of their getAttr overrides needs the same check and the same comment cleanup. Other generated wrappers probably need a look as well. A test should make the native getAttr fail and assert that the exception comes out of getAttr itself, both through a derived override and through the plain path.